When the start or end date field on the report print screen holds text that isn't a valid date, clicking Imprimir throws an unhandled exception. The user should instead see a friendly "invalid date" warning, and no report should be generated.

Right now btnImprimir_Click calls Convert.ToDateTime directly on dateInicio.Text and dateFim.Text. If either field holds something that can't be parsed, it throws a FormatException. That happens when the field is empty, partially typed or malformed. The exception escapes the click handler, so the user gets a crash instead of guidance. The comparison that follows, which only rejects a start date after the end date, never gets the chance to run.

I'll parse both fields with DateTime.TryParse. If either fails, I show a MessageBox saying "Data inválida!" with the "Aviso" caption and return early. That fits the guard-and-return style the handler already uses for the date-order check, and I'd rather validate than wrap everything in try/catch. Because the || short-circuits, dataFim1 may never be assigned. That's fine, since we return before using it. The existing ordering logic stays unchanged, including letting equal dates pass. A test should cover an empty field, a malformed field, and valid dates that still reach the order check.